The page-template builder for complex pages picks what to generate by switching on raw page-type numbers such as 99, 101, 16, 17, 18, 8, 14, 2 and 15. The same numbers are repeated across the client: window launchers, template dispatch, search screens and join handling. Nobody can tell what a case means without knowing the numbering, and the comments that explain it are incomplete and easy to let drift. I want these page-type checks to read by meaning, taken from one shared definition, with exactly the same dispatch behaviour as today for every page type.

Right now this builder switches on targetPage[0].pageType. 99 goes to ComplexCreateTemplateSingle, 100 to ComplexEditTemplateSingle, and 101 to ComplexViewTemplateSingle. It then loops over the child pages. Types 16, 17 and 18 are skipped. 8 goes to the view-single template and 14 to the view-list template. 2 and 15 go to edit-single and create-single, and both append script to lastJS. The numbers carry the meaning, and the client repeats the same ones in the template dispatcher, the tree builder, the window launcher and the report search screen. So a renumbering, or a single typo, would fail quietly.

I'll use named page types from ConstValue in CyvaVel.WcfCommon.Entities, which the client can already reach through the shared assembly. The mapping is ComboCreate for 99, ComboView for 101, Report, ReportSearch and ReportGroup for 16 to 18, Display for 8, List for 14, Edit for 2 and Create for 15. The values are used as switch case labels, so they must be compile-time integer constants. Static readonly fields would not compile there, and an enum would need casts against the integer pageType. I'll leave 100 literal, and also the child case whose label sits just before Create, until those types have agreed names. The other files should follow the same approach: 10 becomes ListWindow, 5 QuickCreate, 17 ReportSearch, and pattern types 14 and 17 become Join and Tag. 102 and 19 stay as they are. The "only types 2 and 15" comment can stay, since those values don't change.

The key thing to protect is that no value shifts. A test should assert each named constant against the number it replaces, and then check that for each page type the builder still calls the same template method. In particular, report-family children should still be skipped, and only Edit and Create children should add to lastJS.